In the product cost grid, several things go wrong. When a user edits a row's description, the text saved to the suggestion dictionary is the old value, not what they just typed. The totals are recalculated before the edit has fully reached the row, so they can be stale. Rows of type 55 also lock the cost column, even though users need to enter a cost there, as they can for types 42 to 44. Finally, deleting the trailing row from the keyboard can remove the wrong row. All four should behave correctly.

In the cell-edit-ending handler, the description text is read back from the bound item, `(grdProduce.ItemsSource as List<ClassFactorDetail>)[SelectedRow].FactorDetail_Description`. At that point the binding probably has not pushed the editor's value into the object yet, so `InsertTempDictionary` records the previous description. `CalcuteAmount` runs right away for the same reason and likely sums values from before the commit. I'll read the text straight from `e.EditingElement` cast to `TextBox`. The null-conditional passes null if the editor is not a TextBox, so `InsertTempDictionary` needs a check for how it handles null. I'll move `CalcuteAmount` into `Dispatcher.BeginInvoke`, which runs it after the commit finishes. I prefer that over forcing a commit by hand, which could re-enter the edit-ending event. `grdProduce.UpdateLayout()` still runs synchronously, before the deferred recalculation.

For type 55, the loop sets `IsReadOnly` on every column except the description, add, row, product-name and product-code columns. That also locks `colCostPrice`. These flags sit on the shared column objects, so once a type-55 row is added the cost column stays locked for every row. I'll add `colCostPrice` to the exclusions and rewrite the nearby comment. The comment should say that type 55 now leaves cost editable like 42 to 44, which I still need to confirm in that block. The comment also keeps the warning that the flags are grid-wide.

In the key path that calls `DeleteRow()` and then focuses `btnSaveNext`, `DeleteRow` probably acts on the current selection, which may not be the last row. I'll set `grdProduce.SelectedIndex` to `Items.Count - 1` first. If the grid is empty that sets -1, so `DeleteRow` should be checked for a no-selection case.

Tests should check three things: the dictionary receives the newly typed description, totals match after an edit, and after adding a type-55 row the cost column is still editable.